The conversion plugin that carries fields from the bill of quantities (SD_PM_GCLQD) onto the tendering page reloads that form's metadata once for every target bill it processes. The metadata is the same on every pass. Pushing many bills therefore repeats slow lookups for nothing. Conversion should fetch that metadata once per run, with no change to the values each bill receives.

Inside the loop over e.Result.FindByEntityKey("FBillHead"), each target bill builds a QueryBuilderParemeter filtered on its source Id. It then calls MetaDataServiceHelper.Load for "SD_PM_GCLQD" and uses formMetadata.BusinessInfo.GetDynamicObjectType() to load the data. The form id is a constant and the context is base.Context on every pass, so the metadata never depends on the bill. Only the data query does. I'll move the formMetadata declaration above the foreach and leave the per-bill query and BusinessDataServiceHelper.Load inside. Caching the metadata in a static field would also work, but it would outlive the context, and metadata can change between sessions. One load per invocation is the simpler and safer scope.

An empty result set now still pays for one metadata load, which costs almost nothing. The behaviour of dsDatas.First() is unchanged. The sibling conversion plugins for QX_PM_ConstructionContractReview and BD_Supplier have the same pattern, so they get the same hoist. A test should convert several source bills in one push and check that each target keeps the same entry values and totals as before.